The program-editor dialogs and views compare against enum members (user level, property-grid column, type equality, visualization mode, block compression, port support level and others) whose names no longer line up with how those shared enums are now defined. The editor code has to refer to the current members so that it builds and keeps behaving the same. That covers hiding the tooltip panel for the restricted user level, choosing which inputs are offered as a port's default source, and which property column is hidden.

In this dialog the constructor hides `ColumnName.Category` on `defaultValuePropertiesControl`. Two user-level checks compare `AVSSettings.Instance.UserLevel` to `UserLevel.Demo`: one hides `tooltipPanel`, and the other feeds the flag passed to `typeSelector.InitType`. The inputs combo box admits only inputs whose `DataType` equals `currentType` under `TypeEquality.ExactlyTheSame`. The enums behind these comparisons have probably been redefined, so each reference has to point at the member that now carries the intended meaning. That gives `ColumnName.PropertyType`, `UserLevel.None` and `TypeEquality.FullExpresionEquality`, with the matching updates in the other editor files. I keep each comparison's structure and only swap the member. Rewriting the logic, for example casting to integers, would hide the semantic mapping.

The risk is choosing a member whose meaning drifted, so each mapping needs checking against the enum definitions. The remaining comments still say "demo", "Beginner" and "None, Abandoned or Executing", and probably need a look. I also want to confirm that the `FullExpresionEquality` spelling is the declared name. Tests should pin down four things: at the restricted user level the tooltip panel is hidden and the type selector gets the flag, only inputs of exactly the port's type reach `inputsComboBox`, and the intended column is the one hidden.